Some local names in the optimization component's code say the wrong thing or nothing at all, and that slows down anyone reading it. The Grasshopper document editor is held in a variable called document. The fold-state handler copies its sender into a pointless alias. The stopwatches that time the external model's process start and process close are called localWatch2 and localWatch3. Please rename these so each name says what the variable holds or measures. Behaviour, log messages and subscriptions must stay exactly as they are. This is a readability cleanup only.

In ShowMainWindow the value of Grasshopper.Instances.DocumentEditor goes into a local named document. That local sets the WPF window's owner handle through WindowInteropHelper and carries the EditorFoldStateChanged subscription, which is removed and then re-added so repeated calls keep one subscription. The value is the editor, not a GH_Document, and in Grasshopper that difference matters. A reader who sees document.Handle could easily think the window belongs to the document. I will rename the local to editor, which matches the GH_DocumentEditor type the handler receives.

MatchOwnerFoldState assigns sender to a local called replacement and reads WindowState from it. The alias adds nothing, and its name suggests something is being swapped in. I will read sender.WindowState directly and keep the comment about the Windows Forms and WPF enums sharing numeric values, because that assumption still holds the cast together. The event signature stays the same, so the -= and += pairing is untouched.

In RunOpossumModel there are three stopwatches. localWatch times the part of the method between the outer BEGIN and END logs, and I will leave its name alone since it brackets the outer BEGIN/END log. localWatch2 and localWatch3 time the Process.Start call and the proc.Dispose call. The log strings already say "Start Process" and "Close Process", so I will name them startProcessWatch and closeProcessWatch. Each is passed by ref to Utilities.BeginLog and EndLog, so every use has to change in the same edit, or the build breaks or a watch gets paired with the wrong log. I considered keeping a single reused watch, but separate, clearly named ones keep the timing pairs obvious. The log message text stays byte-for-byte the same, so anything that reads the logs is unaffected.

The same cleanup reaches other files. In the slider drag control, a Node2F alias becomes Node2, and a projection ratio that is clamped to 0–1 was misnamed magnitude. Those belong to the same readability pass and do not affect this file. I should grep for any other document or replacement locals in this class that refer to the editor, though I expect none.

This is a pure rename, so the test is that nothing observable changes. The project should compile. Opening the window twice should still leave exactly one fold-state handler, and minimizing the Grasshopper editor should still minimize the main window. A model run should emit the same BEGIN/END log lines in the same order as before, and its return value should still come from proc.ExitCode == 0. If the logging timings are inspected, the start and close entries should each still pair with their own watch.